Modifying a local service by name can silently damage the stored record once the service name and file path are no longer tiny. The serial-port server test only ever uses the name "Console" and never sets a file path, so it cannot catch this. It should cover a realistic record, with a long descriptive name and a long spool path. After a modify, reading the service back must return the new port, the same name and the same path. Start, stop and remove must still find the service under its long name.

Today SerialPortServerIsAddedStartedStoppedAndRemoved builds its server with the seven-character name "Console" and leaves filePath at whatever the Service helper provides. It adds the server, reads it back and checks the state. It then changes portID from 5 to 6 through GARSAVEL_BT_ModifyLocalServiceByName, reads the record again and asserts only the port. After that it starts and stops the server by name, then removes it. The only check after the modify is the port, and the strings are short, so a fault in how the modify path packs the rest of the record goes unnoticed.

That fault sits in the wrapper's buffer packing for the modify call. It places the reserved block at an offset of three uints plus filePath.Length plus serviceName.Length, which depends on the string lengths. Every other field sits at a fixed position derived from BT_FILEPATH_LENGTH. With short strings the reserved bytes probably land inside the file path area. With long strings they can land inside the service name area. Either way, part of the record is overwritten with whatever reserved holds. I am giving reserved a fixed position as well: after the file path, the four uints and the name field, in step with portIdPosition, serviceTypePosition and serviceNamePosition.

I want the test to fail loudly on the old offset arithmetic, so I am choosing lengths that push it well past the start of the record. The name is 70 characters and the path is "/var/spool/bench/" plus 183 'p' characters, which is exactly 200. Both stay under the name and path limits the layout comment implies. A single comment in the test states the two lengths so a reader knows why the strings look padded. I keep the name in a local, console, and use it everywhere the literal appeared: the by-name lookup, the state queries, modify, start, stop, remove, and the final check that starting a removed service reports LRDBTERR_BT_CONF_SERVICE_NAME_INVALID.

The read-back after the modify becomes a single tuple comparison of portID, serviceName and filePath against 6, console and server.filePath. One Assert.Equal on the tuple reports every field at once when something drifts, instead of stopping at the first mismatch. This is the core thing the test must pin down: a modify changes only what was asked and returns the whole record intact. The by-name calls that follow add a second guard. If the name were corrupted in storage, StartServerByName(console) would no longer succeed.

There are edge cases to keep in mind. The enumeration through GARSAVEL_BT_GetAllLocalServices must also return the full 70-character name, so that assertion switches to console too. The finally block removes the server by the same long name. If it did not, a failed run would leave a stale service that breaks later tests. The virtual COM port 6 handling stays as it is.

In the same pass I am touching other fixtures: more realistic peer addresses, thirty inquiry results, and the inquiry copy length. Those belong to separate marshalling concerns and do not interact with this test. Here the point is only that a long-named, long-pathed serial server survives add, modify, start, stop and remove unchanged.